The test classes' summary comments in the Spectrometer test suite still carry short codes such as G2, G3, G5, G6 and G7. A reader of the tests can't look up what these codes mean. The comments should describe each area in plain words so the tests can be read on their own.

In this file, the XML summaries on MeasureTests, ParameterDialogTests, CalcTests and GraphWindowTests each open with a G-number: G2 Monitor, G3 Measure / Dark / Reference, G4 Stop, G5 Parameter dialog, G6 Calc setting, G7 the graph window. The plain description after the code already says what each class covers. So the fix is to drop the codes and keep that wording, with a capital letter where a sentence now starts with "The". Renumbering or explaining the codes would keep something readers can't resolve, so removing them is simpler.

The same cleanup applies elsewhere. The sample tests' summary mentions S1 and S2, the library tests' mentions L1..L7, and ProgramTests uses G1 and G8 to G15 in both its summary and its method names, such as G1_Start_... and G13_ClosingTheGraphWindow_.... Those names should lose their prefixes too. The methods in this file are probably worth checking for the same prefixes. These are comment edits and method renames, so no behaviour changes and no new test is needed. The renamed methods only need to keep building and being discovered.